In the timeline drawing view model, the pen used for the lighter subdivision lines of the time grid is called gridPen1. That name says nothing about its role next to gridPen, which makes the grid drawing code harder to read and maintain. It should get a descriptive name that marks it as the minor grid line pen. Rendering must not change.

The class holds two grid pens. gridPen is the darker one, with colour 0xaa per channel. gridPen1 is the lighter one, with colour 0xdc per channel. Inside the grid loop, gridPen1 draws the nine intermediate vertical lines at GetTimeX(t * n + i * n / 10), for i from 1 to 9, between the major ticks. The numeric suffix hides that role, so anyone reading the drawing code has to look up the colour to see what the pen is for. Renaming the field to minorGridPen states its purpose next to gridPen. I keep gridPen as it is because it probably reads as the primary grid pen already.

This is a pure rename of a private readonly field. Its colour and initialiser stay the same, and so does the DrawLine call except for the pen argument, so the output pixels cannot change. Because the field is private, I only need to update references within this class. The subdivision loop is probably the only one, but I will check the rest of the file for other uses of gridPen1 before building. No new test is needed beyond confirming that it compiles and that the grid looks the same.